Across the UI core services and view models, a lot of local variables and parameters carry the generic name "obj". That makes the code harder to read and review. They should have names that say what each one holds. Behaviour must stay exactly the same.

In the service method that builds a SortableObservableCollection of OpenApplicationDisplayObject, the foreach loop variable is named obj. It wraps each entry of info.AppInfoList and is added to objList. Right after the loop, objList[0].ExternalAppInfo.ExternalAppSetting is read. The name obj tells a reader nothing about what the loop holds. I am renaming it to app. It is scoped to the loop body, so only its declaration and the single objList.Add call change. I am leaving objList alone to keep this edit small, even though it is the same kind of vague name.

This is a pure rename, so there is nothing to branch on and no edge case to handle. The same cleanup applies to the view models. There, obj becomes settingDisplayObject, button and deviceStatus. Before renaming anything in a given scope, I need to check that the new name does not collide with another variable or member. No new test is needed. The existing tests and a clean build should confirm that behaviour has not changed.